When a study settings file is loaded, each row's parameter values can end up in the wrong sub-study. The header includes columns such as scrip code and strategy that take no value, and every value after them shifts one column left. Each parameter should read its own column.

The loop walks the header descriptors in DataSplit, and each descriptor has a study type and a slot. `Index` points into the row's split values, but it only moves forward when a case actually stores something. The header and the row are the same columns of the file. So a descriptor whose type or slot has no case, such as the scrip code or strategy column, still has a value sitting in the row that never gets used up. With "Code|0|0,Period|4|1" and a row "2885,20", the Period descriptor reads 2885 instead of 20, and every later parameter is off by one.

I could special-case the code and strategy columns, or strip them from the row before parsing. But since the columns already line up, the simplest fix is to set `Index` to `j` at the top of each pass. Then any increment inside a case stops mattering, and a descriptor with no case just passes its value by. Rows shorter than the header still need a look for out-of-range reads.

The existing comment describes the old shifting behaviour, so I'll rewrite it with the new example. A test should load "Code|0|0,Period|4|1" with "2885,20" and check that sub-study 4 gets 20 and nothing stores 2885.